Loading a saved BMM150 sensor settings file that has been cut short, or is empty, throws an unhandled exception from LoadSensorSettings instead of refusing the file. Such files should be rejected with the usual error message box so the user can pick a valid file.

LoadSensorSettings reads the file line by line. It checks the first line against the sensor name, splits the ExtendedMemoryMap line, then reads one line per register from 0x40 through 127 and takes Substring(10, 4) of each. When the file ends early, ReadLine returns null. The Contains call, the Split and the Substring all run outside any try, so a null line throws a NullReferenceException that nothing catches. A register line that is too short to hold the substring throws in the same way.

A separate null check on every read is one option, but the code already has try/catch blocks that report bad values. I will add a null guard to the sensor-name test and move the Split and the Substring inside the existing try blocks, so their catches handle these cases too. In the test, I save the current settings, keep only the first ten lines, which holds just four registers, and load that file. The test then checks that the register-error message is shown, "Register values stored are incorrect.Please load a valid file!", rather than an exception.